Reopening a wall layer whose hygrothermal data come from measured curves (Bdina 2) should give back the same design-point conductivity that was in effect when it was saved. Today the value is probably not restored on reopening. The existing test covers only a SQLite file, and projects are also stored in Access files through OleDb. The reopened LambdaP should come out right for both kinds of file, so that calculations on a saved project match the ones made before saving, whichever database holds it.

ClsCarDina.Apri, for the measured-curve case, reloads Wmis, LambdaMis and Sd from the datiDina rows. Nothing visible there then recomputes mLambdaD or mLambdaP from the reloaded curves. So LambdaP after reopening probably keeps whatever default it had, not the value at the design point. The fix in Apri is to derive both after loading. mLambdaD is the reference value LambdaMis.VxRif. mLambdaP is LambdaMis evaluated at mTprog and at the moisture content Wmis.V(mURprog). With the test curves, that point is w 0.1 and lambda 0.7 + 0.02 = 0.72. Recomputing from the curves is better than saving and reading back a separate LambdaP field, because the curves are the source of truth and a stored copy could drift from them.

The test CurveMisurateSalvateERiaperte uses a single in-memory SQLite connection. I want the same scenario run against an Access file as well. The Apri overloads are typed per connection class, so I loop over both connections held as Object and rely on late binding to pick each overload at run time. That needs Option Strict off in the test file, which probably still needs a look. The alternative is a typed helper duplicated per provider, which means more code for the same check. Creating the fixture table needs a provider-specific command class, so I branch on TypeOf cn. Since Using does not fit a loop over mixed objects, I close each connection explicitly at the end of the iteration.

Two things still need a look. The Access file comes from Path.GetTempFileName through ZenvozoIO.StringaConn with TipoConn.OleDb, and I still need to check whether Jet/ACE accepts that file and the untyped multi-row CREATE/INSERT script. The test should pin down that aperto.LambdaP equals 0.72 to 9 digits after reopening, for both connections.